The debug logs window lists every captured log, whatever it was tagged with, so logs from unrelated subsystems drown out the ones I'm looking at. When a logs window is given a tag filter, it should draw only the logs recorded under that tag.

Logs pick up whatever DebugGUI.LogTag holds at the moment Debug.Log or Debug.LogWarning is called. The logs window has a filterTag it can be given. The fault is that drawing does not compare each log's tag against that filter, so "b-warning" recorded under tag B still shows when the window is filtered to A. I still need to check whether the tag is kept on the stored log entry at all, or only read at the time of logging. The fix belongs in the window's drawing loop: skip any entry whose tag differs from filterTag, and show everything when filterTag is null. I would rather filter at draw time than keep a separate list per tag, so that changing the filter or clearing LogTag needs no re-bucketing.

The test records one log under tag A and one warning under tag B. It then resets LogTag to null so nothing else picks up a tag, sets wndLogs.filterTag to "A", shows the window, clears GUILayout.StandInDrawn and steps the engine. It should pin two things: the text "a-log" is drawn, and "b-warning" is not. Using a warning for B also checks that the filter applies to warnings as well as to plain logs.